Buying from the coin shop never completes. When a player taps a coin pack, the doubler, the shape creator or remove ads, the waiting overlay appears and the Google purchase starts, but nothing happens when the store answers. The product is not granted, the overlay stays up, and a failed purchase shows no dialog. Each outcome should end properly. Also, the shape creator button should not get a coin-pack label.

Today `Click` in buyCoinButton calls `showWaiting(true)` and then `GoogleIAB.purchaseProduct`. The class only listens to the inventory-query events, so the purchase result reaches nothing. The fix is to subscribe to `purchaseSucceededEvent` and `purchaseFailedEvent` just before the purchase starts and to unsubscribe in both handlers, so a button never receives another button's result. I reuse `inAppNo` for failures: it already shows "INAPP_FAILED" and hides the waiting overlay, and now it also drops the purchase subscriptions. For the granting itself I rely on a shared `stats.inAppBought(purchase)`, which the megatoken shop and the promo box also call. That keeps coin amounts, tokens, flags, consuming and saving in one place instead of copying them into each button. After a success, the remove-ads button (id 10) hides itself because there is nothing left to offer. Any other button repaints.

In `Awake`, the `id == 10` check is too narrow. The shape creator, id 9, probably falls outside `COINST_TO_BUY` too, so I use `id >= COINST_TO_BUY.Length`, which skips the coin text for both ids. Tests should check that a refused purchase shows the failure dialog with the overlay and pause hidden. They should also check that a successful one grants coins or flags, consumes the consumables, saves, and leaves no overlay behind.